On Mono, the parameter grids in the configuration screens fail on the first edit of a combo-box cell. The edit ends at once and no drop-down editing control appears. Users should be able to open and change combo cells on the first try, the same as on .NET.

Both DisplayParameters and DisplayParametersforLogic take a DataGridView, clear its rows and columns, and rebuild them from the parameters Hashtable. The columns include combo cells. Neither method touches the grid's BindingContext, so it probably stays null until something asks for it. On Mono, the first combo cell that begins an edit triggers the creation of that context. Mono then re-binds the grid, which ends the edit in progress before any editing control is attached. That is why the first edit fails and later ones work.

I'll assign a new BindingContext at the top of both methods, before the grid is rebuilt, and only when it is null. That way any context already inherited from the form or set by a caller is kept. Giving both methods the same guard keeps them consistent. A test should check that, on Mono, the first BeginEdit on a combo cell yields a non-null EditingControl.